Running a SOQL query against the Tooling API from the query dialog does not fill the sheet properly for ApexClass. Fields such as Name, ApiVersion and IsValid do not come through, so a Tooling query against ApexClass is not usable. I want such a query, run through Get Data with the Tooling API option ticked, to write the header row and the record values into the sheet, just as a normal query does. There should also be an end-to-end test that covers this path. When a query hangs, the test should report any message boxes that appeared, so the failure is easier to diagnose.

The test helper RunQueryDialog adds a worksheet and clicks btnQueryGet on a long-running task. It waits for the Get_SOQL dialog to become visible and for cmbObjects to have items. It then sets txtQuery and clicks btnOK, and asserts that the click finishes within 30000 ms. It gives no hook to change the dialog before OK, so a test cannot tick chkUsingToolingAPI. The tooling-side ApexClass type in the generated service proxy has no ApiVersion, Body, IsValid, LengthWithoutComments, Name, NamespacePrefix or Status properties. That is probably why those columns cannot deserialize and the sheet comes out empty. Adding those properties to the proxy is the fix. The test pins it down.

Rather than write a second, near-identical dialog driver for Tooling, I am adding an optional Action<Form> setUp to RunQueryDialog. It runs after the object list has loaded and before the query text is entered. Existing callers pass nothing and behave as before. The new test uses setUp to tick chkUsingToolingAPI on the UI thread. It then waits until cmbObjects holds an item whose "name" property is "ApexClass". Ticking the box reloads the list asynchronously, so waiting only for a non-empty list would race with the old standard objects. I read "name" through reflection because I don't want the test to depend on the combo's item type.

The test asserts that row 1 column 1 is "Name", row 2 column 1 is "ProjectService", and row 2 column 2 converts to 67.0. ApiVersion is a nullable double, and Excel may hand it back as a double or something else, so I compare through Convert.ToDouble. These values depend on the test org's data. Because a failed query often surfaces as a modal message instead of an exception, I'm appending fixture.Boxes to the timeout message. The fixture needs to collect those boxes, which is still worth confirming.